The protobuf message classes under obritia.Game spell their zero and false defaults with redundant casts such as (float)0, (uint)0L, (long)0L and (bool)false. This makes the field declarations noisy and inconsistent. Field initializers and DefaultValue arguments should use plain literals, while every default keeps exactly the same type and value, so wire behaviour does not change.

Right now _rotInterpolTime is initialized with (float)0 and carries DefaultValue((float)0), and _comboIndex is initialized with (uint)0. Each cast only restates a type the literal can already carry. 0f is the same float constant, and a plain 0 assigned to a uint field is an implicit constant conversion. The fields end up with identical values, and each DefaultValue argument keeps its exact type and value, so the attribute constructor that gets picked stays the same. That matters because protobuf-net compares the field against this default to decide whether to skip it on the wire.

That is also why I keep the cast in DefaultValue((uint)0) on comboIndex instead of shortening it to a bare 0. A bare 0 would bind to the int overload and change the default's type. For the same reason the long-typed defaults elsewhere become 0L, not 0. Other message classes get the same tidy-up ((uint)0L to (uint)0, (bool)false to false), and the remaining files still need a look. A test should check that zero-valued optional fields such as rotInterpolTime and comboIndex are still omitted when serialized and read back as zero.